The UI tests repeat the same small helpers in several files: filling a text box, reading a list view's rows, pressing a button while answering the windows it opens, and clicking a toolbar button. The two database-configuration tests also wrap their answers in their own exception catcher. That catcher repeats what the shared dialog handling already does and turns a failed answer into a vaguer "unexpected window" report. I want one shared copy of these helpers for all tests, and the database tests should rely on the common failure reporting so a broken answer shows its real message.

Today the database-config tests pass their answers through `Kept`. It runs the answer, catches any exception, adds it to a local `thrown` list and returns false. Each test then checks `Assert.Empty(thrown)` after the click. Its comment says this is there because an exception left to the message loop would leave the window open. But the shared `TestForms.Dialogs` already wraps `answer(form)` in a try/catch. It sets `fault` to the exception's message followed by " in ", and its comment says a failed answer closes the window so the step ends and fails. So `Kept` does not protect against anything the shared code misses. Worse, returning false makes `Dialogs` report "unexpected window" instead of the exception's message. The real cause then only shows up later, in a less readable assertion on the list.

I'll drop `Kept` and pass the delegates to `main.Click` directly. I'll also remove the `thrown` lists and their `Assert.Empty` checks, in both the new-database test and the wrong-password test. The assertions on `links`, `names`, `passwords`, `states` and `messages` stay exactly as they are. They check what the answers did, not how failures were caught. How `fault` reaches the test as a failure lives in `Dialogs`, past the catch, so I should confirm that part really fails the step. I'd rather leave it alone here than duplicate it. In that catch I'll rename the variable from `e` to `thrown`, which reads better now that the name is free.

The same duplication runs through the other test files. The room-and-term tests and the student/teacher tests each define their own `Fill`/`Put`, `Rows`, `Press` and a reflection-based toolbar click. I'll move `Fill`, `Rows` and `Press` into `TestForms` as public statics and point the callers there. `Rows` takes an optional list name that defaults to "listViewView", since one copy hard-coded that and the other took it as a parameter. `Press` returns `List<string>`. The student/teacher copy returned an array, but its callers only pass the result to `Assert.Empty`, which takes either.

The two toolbar helpers, `Tool` and `Toolbar`, went through `System.Reflection` to call `OnButtonClick`. I need to check whether anything still calls them. If nothing does, I'll delete them along with the `System.Reflection` using in those files. If something does, they should move into the shared helper too rather than survive as copies. The files that aren't part of this batch still need a check for further copies.

No behaviour under test changes, so the existing tests are the check: they should pass exactly as before. One thing worth checking by hand is that an answer that throws inside the database-config flow now fails the test with its own message, rather than being reported as an unexpected window.